Across the AN2K11 code there are many places where a value is copied into a throwaway local only to be used or returned on the next line: a loop variable renamed and then passed on, or a list or string built into a temporary and then returned. This adds noise, makes readers wonder whether the copy matters (for example, for closure capture), and shows up as warnings in code analysis. The code should read directly, with these redundant locals gone. Behaviour must not change: same parsing and test order, same returned values, same messages.

In this file, the loops that drive record parsing and testing assign each `record` to a local `tagged` and then call `Parse()` or `Test()` on it. The loops over `field.SubFields` copy `subField` into `currSubField` before passing it to `SubFieldLevelTests.CharTypeNotReserved` or `InformationItemLevelTests.CharTypeNotReservedAllInfoItems`. The two helpers that gather item 0 of each subfield build `numSet`, materialise it into `matchCount` with `ToList<uint>()`, and return that. None of these copies does anything. Nothing captures the loop variables in a lambda. The calls run synchronously inside the loop body, and the temporaries are read once and then discarded. This pattern probably goes back to older C# foreach-capture workarounds or to a habit of stopping in the debugger on return values.

I will use the loop variable directly and return `numSet.ToList<uint>()` inline. I will not rewrite the queries more broadly. The comment stresses that the sequence check depends on record-then-subfield ordering, so the `SelectMany` shape and the eager `ToList` have to stay exactly as they are. Only the name binding goes away. The `ToList` call must remain so the method still returns a concrete `List<uint>` snapshot and not a lazy sequence. The same cleanup applies in the sibling files: `StringBuilder` results stored in `str`, `retVal`, `s` or `result` before being returned, `Result temp` in the table-membership checks, and the `foreach (uint tmp ...)` loops that immediately copy to `fldNum` or `fn`. In those loops the iteration variable simply takes the meaningful name.

This is purely a refactor, so no new tests are needed. The existing suite should keep passing unchanged. Any test that checks report text, the order of per-record results, or the SRN and IDC value lists from these helpers should give identical output before and after.